The scene VO class declares its own name, hp, speed and attack fields even though its base class already holds these values. The two copies can disagree, so code that reads through the base type sees stale data. There should be one source of truth that still serializes under the same protobuf member numbers.

Right now the VO declares public fields name, hp, speed and attack, tagged with ProtoMember 3, 19, 20 and 22. The comment I'm adding says the base class also has fields for name, HP, speed and attack, so these fields hide the base ones. Whatever protobuf deserializes goes into the derived copy, and anything that reads through the base type gets a value that was never set.

I could just delete the derived fields. But then the ProtoMember tags would have to sit on the base class, and that probably breaks other subclasses or the base's own contract. Instead I'm declaring `new` properties that keep the same names, types and tag numbers and forward get and set to base. The wire format stays the same, and every write lands in the base storage.

I still need to check a few things. The base members have to be accessible to the derived class. The base type must not be registered with protobuf as well, or the tags could get mapped twice. Any code that took a ref to these fields will no longer compile, because they are properties now.

A test should deserialize a message and assert that the base-typed view returns the same name, hp, speed and attack. It should also round-trip the object to confirm the bytes don't change.